Restarting a race with the "change session" option sometimes drops the player back a track they never advanced from. This happens when they restart without finishing in the top three, or after finishing on the last track. Restart should always replay the track just raced.

Today `restartBtnClick(changeSession)` decrements `SessionManager.currentLevel` whenever it is above 0 and `changeSession` is true. That assumes a top-three finish has already pushed the level forward. But the finish code only increments when `levelsManagerScript.levelsInfo.Length - 1 > SessionManager.currentLevel`, so on the last track nothing advances. A restart before finishing, or after a finish that did not advance, also has nothing to undo. In those cases the decrement moves the player to the previous track. I'll have each `GameManager` remember whether it performed the increment, set right where `currentLevel++` happens, and add that as a third condition for the decrement. The scene reloads, so a fresh manager starts with the flag cleared. Recomputing from `levelsInfo` at restart time would duplicate the advance logic and still not know whether a finish occurred.

The test should pin down several cases. Restarting level 1 mid-race with true keeps it at 1 instead of dropping to 0. After three laps on level 1, restart returns to 1. Level 2 stays at 2 whether or not that finish advanced, which probably covers the last-track case.